Nothing tests two main-window paths: the customer note button, and the Sales Tools window reached from the menu. The note button should open the note window on the loaded customer. A note saved there should be counted on the button once the main window is active again. Sales Tools should open without error. Its action should give the signed-in user's reference a customer that no seller has yet, then load that customer. Both paths need coverage so regressions show up.

The main-window test class already drives the form through helpers such as CreateCustomer, Click, Find, Scalar and Insert, and checks database state afterwards. I add two facts in the same style. For notes, I create "Nils Holm", click buttonCustomerNote, and take the note window from w.Form.NoteForm. I activate it, focus textBoxOther before setting its text, since the form probably reacts to edits only from a focused box, and press buttonSaveNew. The first assertion is that TableNote holds a row with TableName "Customer" for that comment. Then I close the window and reactivate the main form, because the count on the button is probably refreshed on activation. The button text must end with " (1)".

For Sales Tools, the action needs an OurReference whose UserName matches the signed-in user "admin". I insert that row with all its required columns and keep the returned id. I clear the customer first, so that loading it afterwards is observable. Then I open toolStripMenuItemSalesTools, check checkBoxAssignNew and press buttonAction. The test pins two things: Customer.AssignedOurReferenceID equals my id, and comboBoxCustomerName shows "Nils Holm".

Opening Sales Tools also needs a fix in its designer code. The main window hides each chart's legend, and it probably does so by index. chartCustomer and chartColorCode are built without any legend, so that step likely fails. I add one default Legend to each chart, as a designer would, rather than making the hiding code tolerate a missing legend. That keeps the charts matching what the main window expects.